In the method that builds the controlled field values for the main business object, one local dictionary is called `appo`. That name says nothing about what it holds, and it is used across several branches. Those branches load the values from the main save entry or from a bus object mapping, then either filter them for the management system or copy them straight through. Renaming it to describe its contents would make the method easier to read and maintain. Behaviour must not change.

Today the method declares `Dictionary<string, string> appo` and fills it from one of two sources. When `ByBusOggetto` is empty, it takes `ListCampiValore` from the entry at `GetIndexPrincipale()`, if that index is above -1. Otherwise it calls `DB_InfoBus.GetElencoCampiAggiornaMappatura` with the bus object's `CampiSalvataggioDoc`. After a null check, it either walks the pairs and keeps those that `ChekCampoBusiness` accepts when `bPerGestionale` is set, or it copies the whole thing into `ListaValoriPrincipaleControllati` with the same comparer. Whatever the source, the dictionary always holds field name to value pairs, so `campiValore` says that directly and matches the `ListCampiValore` property it often comes from.

This is a plain rename of a method-local variable. Nothing outside the method can see it, so no other file needs to change. I still need to catch every use inside the method: the declaration, both assignments, the null check, the foreach, and the dictionary copy that passes `.Comparer`. If I miss one, it fails to compile, not silently. I also need to confirm no other variable in that scope is already called `campiValore`. A test should only confirm that `ListaValoriPrincipaleControllati` comes out the same as before for both the main index path and the bus object path, with and without `bPerGestionale`.